The radio tests need updating now that the radio's start-up behaviour is changing. With the current start-up, the first song shown after about 1.5 seconds is "Low Hum" by The Generators with Cover0. After the change, the radio should open on "High Whine" by Oscillator with Cover2, and every later step should shift one song along the cycle. The tests should check the new order and the new peak readings, so the start-up cannot quietly drift again.

RadioMan's Start currently sets playbackFlags to a two-slot array of zeros, sets songIndex to 1 and calls Next(). The start-up is being changed so the second flag begins at Mathf.Infinity. I can only infer what that flag controls, probably a time or threshold for the next automatic advance. Starting it at zero probably lets the update coroutine move on one song earlier than intended. Starting it at infinity makes the radio land on "High Whine" at the 1.5 s check instead of "Low Hum".

The tests should not be loosened. They should follow the new cycle exactly. After the first T press, the title becomes "Low Hum". After a further 4.5 s it becomes "Middle Tone". It stays "Middle Tone" through the first Joystick1Button3 press and 4 s of play. After the second press it wraps to "High Whine". Disk still shows, AlbumArt still starts disabled, and the artist and cover checks change to Oscillator and Cover2.

The peak test needs matching values. Each song seems to keep its own peak range: "Low Hum" reads 3 to 4, "Middle Tone" 7 to 8, and "High Whine" an exact 11. So the reading after the first 2 s becomes an exact 11, and the reading after the T press becomes the 3 to 4 range. The -1 readings right after a switch do not depend on which song plays, so I keep them. I should still check that 11 is exact and not a rounded value, since the other songs are checked with InRange.